Two comments in the multi-entity folder code are wordy and describe internals rather than intent: the constructor's note on ordering and the clone handler's note on the tree item lookup. They should be shortened to state plainly what the code does and why, so they are easier to read.

In the constructor, `ParentFolder = parentFolder` runs after `Entity`, `Name`, `IsLocked` and `PackName` are set. The comment above it explains the ordering twice: setting the parent rewrites `Entity.PathDirectory`, and assigning it earlier would dereference a null entity. One sentence is enough: setting the parent rewrites `Entity.PathDirectory`, so it comes after the `Entity` assignment.

In the clone path, the code gets the root folder through `TreeHelper.GetRootFolder`, clears the selection, looks up the clone's item with `GetTreeItem`, selects it, and calls `OnMultiEntityItemCloned`. The current comment dwells on the result being used without a null check. I am rewording it to say what the block does: the clone's tree item is selected and announced. Whether `GetTreeItem` can return null here is a separate question that still needs a look, and this rewording does not settle it. I am only changing comments, so there is no runtime behaviour for a test to pin down.